When the global settings window saves UI customization, it clamps font scale, media card scale and playlist row height with numbers written straight into the save code. These bounds can drift from the limits the rest of the app uses for the same settings, so saved values might not match what is enforced elsewhere. Saving should use the single shared set of limits.

Right now the save routine in GlobalSettingsWindow clamps MainFontScale to 0.9–1.2, MediaCardScale to 0.8–1.4 and PlaylistRowHeight to 40–80 with inline literals passed to ClampDouble. Those ranges are a second copy of knowledge that probably already lives elsewhere, in the shared UiLimits bounds, and maybe in the slider ranges or wherever the settings are loaded and applied. If someone widens a range in one place and not here, the window quietly clamps the saved value back to the old range. I want ClampDouble to read UiLimits.FontMin/FontMax, CardMin/CardMax and RowMin/RowMax so there is one source of truth.

Nothing else in this file needs to change. I still have to confirm that UiLimits exists with exactly those member names and that its current values match the literals. If they differ, this becomes a behaviour change and not just a cleanup. The slider Minimum/Maximum in the XAML should probably be checked against the same bounds too. MonitorAudioDelayMs keeps its own 0–500 clamp here. A test should set each slider just below its lower bound and just above its upper bound, save, and check that the stored value equals the matching UiLimits bound.